Resetting the mod's test engine does not currently remove the Harmony patches the plugin has applied. The StoreGui patches and the others stay active between tests, which can leak state across test runs. After a reset, none of the plugin's patches should remain.

Today the test checks that the plugin registers its items, such as TailwindBelt and TailwindCharm, and the NjordsFavor status effect in ObjectDB. It does not check what Engine.Reset does to Harmony. The patches the plugin applies, including at least one on a StoreGui method, probably survive a reset. A later test or re-initialisation would then apply them again or run into patches left over from before. So the reset path needs to undo every patch that Plugin.Id owns. The Harmony instance is probably kept so it can call UnpatchSelf, or the reset unpatches by that id.

To test it, I first assert that some patched method is declared on StoreGui, so the check is not vacuous. Then I call Engine.Reset and assert that no method returned by Harmony.GetAllPatchedMethods lists Plugin.Id among the owners in its patch info. I filter by owner and not "nothing patched at all", because other test infrastructure or other mods may keep patches of their own. Plugin.Id probably has to be accessible from the tests, and that still needs a look.